The naming-conflict dialog test checks the title text against the product's own native-to-managed string conversion. If that conversion mangled the path, the test would still pass. The test should instead check that the dialog shows exactly the path the user has.

The test loops over codes 1 to 5. Each time it marshals a path into a NativeBuffer2, shows the dialog through Module1.ShowNamingConflict, and clicks the button for that code. It then asserts the return code and that the titleText label equals Module1.NewSystemString(&path). That second check is circular. The expected value comes from the same marshalling round trip the dialog depends on, so a lossy MarshalString or NewSystemString would change both sides equally and go unnoticed. I want the expected value to be a plain string literal.

Once the expectation is a literal, the accented "été" path becomes a problem. How non-ASCII survives MarshalString probably depends on its encoding, possibly the machine's code page. A literal check on accents could then fail for reasons that have nothing to do with the dialog. That belongs in its own test. I'll use "a b.tif", which keeps a non-trivial character, a space, while staying deterministic. Each iteration still disposes the buffer. The test should pin down that every button returns its own code and that the title shows the exact path.